The comments in clnEtiquetas are written in Portuguese. That covers the class summary describing tbetiquetas, the BuscarCod summary, the note on Colunas and its parameter order, and the Gravar summary. The rest of the data classes are being put into English, and this file is now out of step with them. Developers who don't read Portuguese can't follow what the label layout fields mean. Translate these comments into English so they keep exactly the same meaning, and leave the code, SQL, identifiers and behaviour as they are.

Right now clnEtiquetas explains itself only in Portuguese. The class summary says that tbetiquetas holds the paper, margins, size and barcode of a label, plus six printed fields. c1 to c6 are the contents, nf, tf and bf are the font, size and bold flag of each field, and uso = 1 means service orders. BuscarCod is documented as returning max + 1, or 1 when the table is empty. The comment above Colunas says the columns follow the order of Valores(), from @p0 to @p37, and that @p38 is idetiqueta. Gravar is documented as inserting the layout and returning its code. These comments matter: the column and parameter mapping is the only documentation for the long positional list in Gravar and Editar.

I'll translate each comment in place and keep the same level of detail. The other data classes use a consistent phrasing, for example "The next code (the largest + 1; 1 when the table is empty)" and "Columns of Gravar and Editar, in this order in Valores()". I'll reuse those so the classes read alike. Method names like Gravar and Editar stay as they are, and so do table and column names like tbetiquetas, c1 and uso, because they are identifiers. Translating them would make the text disagree with the code. The bounds @p0 to @p37 and @p38 must be copied exactly, since someone adding a column will rely on them.

Nothing executable changes. The SQL strings, the vGerarCodigo branch and the Colunas constant stay untouched, so there is no behaviour to test. The check is that the project still compiles, that the XML doc comments are well formed, and that each translated statement still matches the code, for instance that BuscarCod really adds 1 to the max. Parts of the file I'm not touching, such as Editar and Carregar, may still carry Portuguese comments. I should look through them so the translation of this file is complete.